Changes to preferences made in the engine never reach managed code. The preferences observer exposes events for base font size, marker selection, colours, collection visibility, default content folder and column view width, but none of them fire when the engine reports a preference change. Subscribers need them to fire so the UI can follow preference edits.

Right now the preferences observer has events and raise helpers, plus methods such as NotifyColorsChanged, but no constructor that registers it with the engine. It also has no Notify entry point to receive engine notes, so preference notes go nowhere. The other observers (markers, log, marker database) are each getting a private constructor that creates an EventObserverHandle and a Notify(int, void*), and the highlight collections are getting a Notify(int, void*). This one should follow that same pattern instead of relying on the explicit Notify* methods.

The preference notes are consecutive, starting at Notes.PrefsFirst (1080). So I switch on the offset from that base and map 0 through 5 to the six raise helpers. Any note outside that range falls through and does nothing. None of these notes carry a payload I need, so ioParam is ignored and every event gets EventArgs.Empty. A test should send each note from 1080 to 1085 and check that exactly the matching event fires. It should also check that notes just outside the range fire nothing.